In the enemy's weapon-hit handling, the local holding the result of getTime() is called elapsedTime, but it is compared as a point in time against lastDamageTime. The name misleads readers of the damage-cooldown check and should say what the value actually is.

When the player's weapon (layer 21 or 24) touches the enemy and the player is attacking, the code reads getTime() into a local named elapsedTime and accepts the hit only if that value is strictly greater than lastDamageTime. The comment above it describes a cooldown: hits landing within canReceiveDamageAfter seconds of the last accepted one are ignored. So lastDamageTime is probably the moment from which damage is accepted again, and the getTime() value is a timestamp, not a duration. Calling it "elapsed" suggests a difference between two times, which makes the comparison look wrong at a glance.

I am renaming the local to currentTime and changing nothing else. The strict greater-than, the call to OnHitReceived with getWeaponDamage(), and the layer checks all stay as they are. The variable is local to this block, so no other code needs to change. Any test should show that behaviour is identical: a hit at exactly lastDamageTime is still rejected, and a later one is accepted once.